In the UI code that compares two ship equipment items, the check for whether both items are active stores its result in a local variable named only `flag`. That name says nothing about what it holds, so a reader has to work it out from the expression. The variable should be named for what it means, with no change in behaviour.

`IsAllActiveEquipment` reads the `ConfigDataShipEquipInfo` for `itemInfo` and for `itemInfoCompare`. It checks that neither `FunctionType` equals `EquipFunctionType_Passive`, stores the combined result in a local named `flag`, and returns it. The logic is correct. The only problem is that `flag` is a meaningless name. I am renaming it to `isAllActive` to match the method name, so the intent reads directly from the local.

I could instead drop the local and return the expression directly. I am keeping the variable because the expression is long, spans two lines, and a named result is easier to inspect in a debugger. The rename is local to this method, so no caller is affected. The `&&` short-circuit and the order in which the two config lookups run stay the same. No new test is needed. An existing test of one passive item against one active item, if there is one, should still return false.